Bookmark links in rendered reports go nowhere in the WPF viewer. A report item that has a bookmark gets no target on its rendered panel, and the document info does not record which page holds that bookmark. Clicking a "bookmark:" action should bring up the right page and scroll to the bookmarked item, the same way document map navigation already works.

Today WriteTargets only writes local:ActionInfo.Id, and only when the item has a DocumentMapLabel. An item with a Bookmark gets nothing: no marker on its panel, no entry in the document's BookmarkDictionary. So when a link carries local:ActionInfo.Value="bookmark:…", the document manager has no page to look up, and the page has no panel to scroll to. I'll handle Bookmark in that same method, next to the document-map branch. It writes local:ActionInfo.Bookmark on the panel just inside the item's element, since viewers size the target by its parent. It also records context.PageInfo.PageIndex under Bookmark.ToUpper(), because the document keeps its lookups upper-cased. An item can have both a label and a bookmark, so I use two separate ifs rather than else-if.

The test opens the report and reads the bookmark name from the link on page 0. It expects "RegionalNotes". It then checks that DocumentInfo.Bookmark["REGIONALNOTES"] is 1 and that page 1 contains a StackPanel carrying local:ActionInfo.Bookmark="RegionalNotes". I still need to check how the viewer side looks up the upper-cased key when it follows the link.